Tests that need to advance the engine several frames each write their own loop around EngineLoop.RunFrame, or use per-class helpers. One shared way to step N frames should be available to every test class, not just the UI tests, so tests read the same and stay short.

This test steps the engine by calling EngineLoop.RunFrame(0.3f) three times in a row, then in a for loop ten times, then twice more. A Frames(count, deltaTime) helper with a default deltaTime of 0.1f already exists, but it is a protected static on what is probably the UI test base. Other tests cannot reach it, so they repeat the loop, and one class keeps a RunFrames of its own. I'll move Frames up into the common test base, next to RunUntil, so every test class inherits it. Then I'll replace these loops with Frames(3, 0.3f), Frames(10, 0.3f) and Frames(2, 0.3f).

The frame counts and the 0.3f delta have to stay exactly as they are. The assertions depend on time passing: the first scale must be between 0.01 and 0.15 after three hidden frames, and the objects must be destroyed after ten more. Where a caller relies on the default, the 0.1f has to match what the old RunFrames used, and that still needs a look. Nothing new needs testing, since the existing assertions should pass unchanged.